The screen-pointer component still talks to the old networking and app-state APIs. It registers, removes and sends its "spointer" messages through the old messenger, and it reads the local director side, VR mode and the left-director flag from the old application class. The rest of the project is moving to a single message dispatcher and a shared game-state holder. This file needs to work against those, so it keeps building and behaves the same as before: local pointer on the user's own side, nothing sent in VR mode, and remote pointers still synced.

Right now ScreenPointers gets its network access from `Network.Instance.messenger`. It adds the "spointer" listener in start-up, removes it in OnDestroy, and calls Send when the mouse moves inside the video panel. Its local state comes from `MainApplication`. `localDirector` compared to `DirectorType.LEFT`/`RIGHT` decides which local pointer is enabled and moved. `isVRMode` makes Update stop before sending anything. `isLeftDirector` fills the "isLeft" int in the payload. These are the old access points that other files are leaving too. HandRaiseController and CrewVoiceButton now go through `Network.MessageDispatcher.Instance`, and they take seat and mode from `GameManager` (`seatSide`, `Side`, `iAmLeft`, `isObserver`, `isInDemoMode`). So this file has to follow or it will go stale.

I'll do a straight one-for-one mapping and leave the logic alone. Listener registration becomes `AddMessageListener`/`RemoveMessageListener` with the same "spointer" key and the same `MouseMovementChanged` handler, so add and remove stay paired. The send becomes `SendPublicMessageWithData`. I'm inferring that a public message matches the old messenger broadcast; I still need to confirm that against the dispatcher before relying on it. Side checks switch to `GameManager.seatSide == Side.LEFT/RIGHT`, VR uses `GameManager.isVRMode`, and the payload flag uses `GameManager.iAmLeft`. I could have kept a thin adapter on the old `Network.Instance.messenger` surface. That would leave two ways to do the same thing, and the sibling files are already calling the dispatcher directly.

One subtle point: `Side` also has a BACK value, which HandRaiseController assigns when someone leaves a cockpit seat. The existing if/else-if already leaves both local pointers alone in that case, which is right for an observer seat. I should check that `iAmLeft` agrees with `seatSide == Side.LEFT`. If they can disagree, the "isLeft" value sent to peers could point to a different side than the pointer this client shows locally. The payload keys ("x", "y", "isLeft") and the off-screen parking at (2000, 0) stay as they are, so other clients are unaffected.

A test should check that the side-specific local pointer is enabled for LEFT and for RIGHT, and that neither is enabled for BACK. It should check that no "spointer" message goes out when `GameManager.isVRMode` is true. It should also check that a move inside the panel sends normalised x/y plus the right isLeft flag, and that the listener is gone after OnDestroy.